The character select screen hard-codes the last character index as a literal 5 in `Move`, even though a constant for the highest index already exists. If the roster grows or shrinks, navigation and arrow hiding would silently break. Both should follow the single declared maximum.

`charaMax` is declared as 5, the highest zero-based index, and its own doc comment admits that `Move` ignores it and compares against a literal 5 instead. That literal appears twice: once in the bound check that allows stepping right while `characterNum < 5`, and once where reaching the right end hides `rightButton` and its child "Image". The values agree today, so behaviour is correct, but changing `charaMax` alone would leave the bound and the arrow hiding stuck at 5.

I'm replacing both literals with `charaMax` rather than adding a new bound, because the constant is already the intended source of truth. I'm also dropping the now-false remark from its comment. The left end compares against 0, which is the natural origin, so it stays as it is. Probably other parts of the project assume six characters too, and that still needs a look. A test should confirm that stepping right stops at `charaMax` and that the right arrow hides exactly there.